Some supporting types used by this form, including the currency-pair collection, the order safety timer, dialogs and buttons, now live under the Penguin namespaces instead of Cytara. The form still refers to the Cytara names, so it no longer builds. It needs to point at the Penguin types again so the project compiles.

This form stays in Cytara.Forms, but it reaches into pieces that now live elsewhere. It builds _CurrencyPairList4Position from Cytara.AppCode.Data.Collection.CurencyPairs.Instance().CurrencyInPositionIndexSList. It creates _orderSafetyTimer through the relative name AppCode.OrderSafetyTimer, which resolves to Cytara.AppCode. The currency-pair collection now sits in Penguin.AppCode.Data.Collection. The timer is probably in Penguin.AppCode as well, and that needs a check. PCButton now comes from Penguin.Controls.Components.

I could add broad using directives for the Penguin namespaces. The form already imports several Cytara.Controls namespaces, though, so a broad import risks ambiguous references. Instead I fully qualify the two field initializers with Penguin. For PCButton I add one alias, the same one ChangePinSaveSetting uses. That way the bare name keeps resolving in the designer code without pulling in the whole namespace.

Other forms that use these types need the same treatment. A successful build is the main test. A quick check should also confirm that the position combo box still fills and the safety timer is still created along with the form.